When the hero enters a maze through a portal, no maze bar appears. The layer's remaining time, the delay button, the next-layer button and the leave button are all missing. Players need that bar on every maze layer so they can see the time left and delay, go down a layer or leave. It should go away once they leave the maze.

In WorldNotifyListener, when a scene notification carries a scene DTO, the handler calls WorldManager.Instance.EnterWithSceneDto and nothing else. A MazeSceneDto loads the maze scene, but nothing ever creates the MazeLeaveEvent bar, so the maze controls never show. Right after entering, I'll check whether the DTO is a MazeSceneDto. If it is, I look for an existing MazeLeaveEvent under the main UI object. Only when none is found do I spawn the TopRightMaze prefab as a child of it. Then I call SetData with the DTO. Reusing the bar matters because going down a layer sends another maze scene, and a new bar per layer would stack copies.

The other half is removal. MazeLeaveEvent's successful-leave handler already re-enters the returned scene, and it now also has to destroy its own gameObject. Otherwise a stale bar stays over the city. The test should enter the maze and check the scene name and the 00:29 countdown. It should then go down a layer and check that NextBtn is gone. A delay without gold should raise the "元宝不足" tip. Finally it should leave and confirm the city is back and the bar is gone.